Every UI test class copies the same two pieces of setup. One is the stub server path, built from GameRun.Root and "stubs/server". The other is the script that goes from the splash screen to the main city: the language callback, the visitor login and the server-choice confirm, with their waits. TaskTests, EventTests, DrugGmTests, MailTests, FriendTests, LegionTests, LegionPagesTests, BagTests, ChatTests and others each keep their own copy. Any change to the login flow or a timing means editing all of them by hand. The test harness should provide the server path and the way into the city once, and every suite should use that.

Right now TaskTests sets its own static readonly Server from Path.Combine(GameRun.Root, "stubs/server"). It also has a private const ToCity: wait 1, send Splash OnGetDeviceLanguageCodeComplete tw, wait 3, click CreateUser/Visiterlogin, wait 2, click UIManager/ChooseServer/Confirm, wait 3. Each test concatenates ToCity with its own clicks, waits and tree dumps and passes the result to GameRun.Run(Server, ...). The other suites do the same. Some fold the HUD click for their screen straight into one long literal, such as ToMail, ToFriends, ToLegion, ToBag and ToChat. So the login script exists many times over, and nothing keeps the copies in sync.

I'm putting the shared pieces on GameRun itself as GameRun.Server and GameRun.ToCity. Every suite already calls GameRun.Run and uses GameRun.Root, so that is where they fit. A shared base class for the tests would also work. But these classes are plain xUnit classes with no common parent, and a static helper is the smaller change.

ToCity has to stay a const string. EventTests builds ToSpecial as a const from ToCity, LegionPagesTests builds ToFarm from ToLegion, and the mail, friend, legion, bag and chat prefixes are consts too. C# only allows a const to be built from other consts. If GameRun.ToCity were a static readonly field, those declarations would no longer compile, so GameRun.ToCity must itself be a const. Server can't be a const because it comes from a path combine at runtime. A static readonly on GameRun is fine for it, and each suite can keep its local Server field pointing at GameRun.Server. That keeps the Server argument of every Run call in the tests the same and saves touching each call site just for the path.

In TaskTests, I replace the local ToCity with GameRun.ToCity in every test: the task list, daily tasks, activity points, the unfinished-task reward, the second-draw guard, the events hub and the legion-event warning. The clicks, waits and assertions after the prefix stay exactly as they are. The shared string has to match the old literal character for character, including the trailing "wait 3\n". Each suite appends its next command directly with no separator, so any difference in the waits or the newlines would change timing or break the script parsing. I'll also check that no suite's prefix deviates in a way a shared constant would hide. As far as I can tell they all use the same language code "tw" and the same visitor-login path.

Across the other suites, the prefixes that included the HUD click become GameRun.ToCity plus that click. ToMail adds the tool_h/mail click and a wait of 2. ToChat keeps its mini chat click, wait 1, the tool_h/chat click and wait 1. The explanatory comments above those consts stay. There are more test files beyond the ones I've listed, and they need the same treatment. I should search for the literal "CreateUser/Visiterlogin" and for "stubs/server" to catch any stragglers.

This is a pure refactor, so I'm adding no new test. The check is that every existing suite still passes unchanged. The same server output lines should appear, such as "server <- Task.getTaskList {}" and "server <- Activities.getActivitiesList {\"type\":1}", along with the same tree dumps. If one suite starts failing after the switch, that most likely points to a copy whose waits or wording differed from the shared string, and I'd look at that suite's old literal first.